The records tests walk through play paths that touch database entries read by literal ID: patient satisfaction, a statistic's achievement, the janitor's break, the employee bookmark and the debug panel's collapses. They do not yet cover a good boss being made chief doctor. Choosing a doctor with the good-boss perk as chief from the logistics panel should make him head of the department, give the clinic's doctor the good-boss satisfaction modifier, unlock the right-boss achievement and show his portrait in the chief slot. This path should run without an exception and without any record missing from the database log.

The records tests already wrap each scenario in DatabaseTests.Isolated and Logged, so the test fails on an exception or on a record missing from the log. The chief-doctor path reads SAT_MOD_GOOD_BOSS and ACHIEVEMENT_RIGHT_BOSS by literal ID, and it is not yet exercised. I add one more Fact that uses the same helpers as the neighbouring tests. I also extend the header comment so its list of covered paths names this one.

For setup, I use PatientVisitTests.StartWithClinic to get the emergency department and its clinic doctor. From the seeded hiring pool for that department type, I take the normal doctors whose PerkComponent's perk set has PERK_GOOD_BOSS, and I pass them to PatientVisitTests.Hire. I rely on the seed putting at least one such doctor in the pool. Hire probably fails clearly if the list is empty, but I should still confirm that. StartWithClinic takes an extra argument, 35, and Hire takes 20 and 12. I am assuming these match the other tests' conventions, which I need to check.

I drive the work through the UI rather than calling the department's chief setter directly. Going through the UI covers the real code path: the logistics button, the chief-doctor segment's first item, the picker panel, and then the portrait click. A direct call would skip the controller code that might be what reads the records. After opening the picker I assert that m_selectChiefDoctorPanel is active.

Next I find the right portrait. The portraits probably appear in the same order as m_departmentPersistentData.m_doctors, so I index the PortraitPanelControllers by the boss's position in that list and say so in a comment. If that ordering assumption turns out to be wrong, the chief assertion will catch it.

I check the achievement before and after the click. Before the click, rightBoss is not unlocked, so the test proves the click itself does the unlocking. After the click, the chief doctor's entity is the boss, the clinic doctor's MoodComponent has SAT_MOD_GOOD_BOSS, and the achievement is unlocked. I then run two frames and check that the chief segment's RawImage texture equals the boss's portrait slot texture, so the panel really refreshes. The frame counts follow the pattern the file already uses. Finally I leave through SandboxTests.ExitToMenu, as the other tests do.